When an update check at launch finds an application or language update and its download starts, closing the download window hides it. That ends the launch dialog, and WRITEit closes before the downloaded update can be installed. The launch dialog should stay open until the install has been offered, and language-pack-only downloads should also lead to the install.

In MultiUpgradeViewer's closing handler, a DownLoadUpdate window that is not being closed through CloseControl always cancels the close and calls Hide(). For the background check that is fine, because the window can come back. At launch, though, the viewer is shown as a dialog, and hiding it ends that dialog. The caller then goes on and MainWindow closes for the installer before the download has finished. So I will keep the cancel in every case, but hide only when UpdateManager.Instance.IsAsync is true. The launch dialog then ignores the close and stays up.

Other code has to change with this. The download-completed handler currently closes the viewer first. It should close it in its finally block instead, after the install has been offered, with a null check. That handler must also accept a completed LanguageUpdateManager download. ResetState should then reset each updater as well. A test should check that a second check started from a CheckCompleted handler does nothing.